The merge routines that compare and roll over logon and logoff times are cluttered with calls that convert values to text when they are already text. Every field taken from the split CSV rows gets an extra conversion before it is split on ':' or '/' or handed to DateTime.Parse. Other places in the same routines parse the same fields directly, so it reads inconsistently and makes a reader wonder whether the fields have some other type. I want these redundant conversions gone throughout, with the merged output left exactly as it is today.

Each pattern's merge loop walks two sets of row fields, values1 and values2, and a final pass walks p. Today the code calls ToString() on an element before splitting it into hour, minute and second parts, before splitting a date on '/', and before handing it to DateTime.Parse in the dailytime boundary check. The same elements are compared directly against string.Empty and against each other. In places the same field is parsed without any conversion, for example DateTime.Parse(values1[3]) right next to values1[3].ToString().Split(':'). So these fields are already strings, and the extra call only adds noise.

On a string, ToString() returns the same instance, so dropping it changes no value. The only case worth thinking about is a null element. There, ToString() throws a NullReferenceException, and calling Split directly on null throws the same exception at the same point. DateTime.Parse(null) throws too, though with a different exception type. Since every one of these calls sits in a statement that already throws on null, nothing new can happen. Rows where a time field is empty still produce a one-element array from Split. The existing string.Empty checks decide whether that array is indexed, and I leave them alone. That includes the spots where the split happens before the empty check, because I am not reordering anything here.

The repetition suggests a larger refactor. The h:m:s-to-seconds arithmetic appears for s1 to s4 in several patterns, and the same rollover-over-24-hours handling recurs too. Pulling that into a shared helper is tempting, but it would mix a behaviour-sensitive restructuring into what should be a mechanical cleanup. The arithmetic has to accept hours of 24 or more, as the comment about "26:00:00" giving 93600 spells out. I also considered swapping the manual split for a time-span parse. That could read hours of 24 or more differently or reject them, which is exactly the day-rollover form these routines depend on. So I keep the int.Parse arithmetic and the DateTime.Parse calls as they are and only remove the conversion.

The change has to be applied consistently in every pattern, not just one. It covers the logon and logoff comparison blocks, the blocks that build logon and logoff DateTimes from day and time parts, and the dailytime-only branches that split values1[2] or values1[3]. The final pass that splits p[2] and p[4] gets the same treatment. Some patterns index values2[3] and values2[4] for the logoff date and time instead of values2[1] and values2[3]. I keep each index exactly as it is and change only the call.

Nothing outside these expressions needs to move. The conditions, the 86400 second shift when SettingVariable.dailytime is later than the parsed time, and the string f being assembled all stay the same. I still need to confirm how values1, values2 and p are declared, probably as string arrays from splitting each input line. If any of them were an object array, the direct Split would not compile, and the build would catch that right away.

A test should pin down that the merged output is byte-for-byte identical before and after. It should run each pattern on the same inputs and cover a few specific cases. Those are times with hours of 24 or more, rows with an empty logon or logoff, a dailytime of "00:00:00" and a non-midnight dailytime on both sides of the boundary, and matching versus non-matching dates between the two rows.